If a relay client that was online is stopped and then started again, the new connection loop skips its first wait. It retries at once instead of pausing before the next attempt. A restart should back off like a fresh start does, and not hammer a relay that is down.

Start joins any old thread before it launches a new Loop, so one loop never overlaps another. But Stop sets the wake event to cut the old loop's wait short, and nothing clears that event afterwards. The new loop's first wait then returns at once, and a second connection attempt follows the failed first one with no delay. The fix is to reset wake in Start, after the join and before the new thread starts. That is the one point where no loop is waiting on it. Resetting it inside Loop could swallow a Stop that arrives early.

The test brings a client online against a RelayHost and stops it. It sleeps so the old loop can report its closed stream, then counts StateChanged events after a second Start. With the relay gone, I expect exactly one attempt within 500 ms, since the next attempt should come only after the 1 s wait.